The hole spawner tracks each hole's readiness twice: once in a per-instance flag and once in the static list of ready holes. The two can drift apart and make the ready-hole count wrong. Readiness should have a single source of truth, so counting and closing stay consistent.

Right now OnEnable sets isReady and adds the hole to the static ready list. OnDisable clears the flag and removes the hole. Close checks the flag, clears it and removes the hole. CountTotalReadyWholes then prunes entries that are null or whose flag is false before returning the count. Every path that changes the flag also changes list membership, so the flag only adds state that has to be kept in sync, and a prune step that exists only because the two might disagree. I'm making membership in ready the only record: OnEnable adds, OnDisable removes, and Close uses the return value of ready.Remove as its guard. If the hole wasn't in the list, it has already closed or been disabled, so Close returns early. That keeps the old "close once" behaviour without a flag.

The public IsReady property goes away. Any callers elsewhere in the project still need a check and would have to switch to something list-based. The null prune stays, because destroyed objects can still compare equal to null.

A test should pin down three things. Calling Close twice schedules Remove only once. The count drops by one after Close. The count drops by one after disable.